The code that restores saved attribute selections from the "attsel" properties splits labels and ids into arrays named label2 and ids2. These names are unclear and make the loop hard to follow. The arrays should have descriptive names, with loading behaviour left exactly as it is.

The block reads the attribute labels, ids and selection strings from props under zeAliasPrefix. It splits each on commas, clears myAttributes, then walks the label array by index. For each index it builds a LabelValue from the matching label and id. The names label2 and ids2 say nothing about what they hold, and the "2" suffix hints at a first copy that does not exist in this block. Next to sel, this makes it harder to see which arrays must stay in step. I am renaming them to attributeLabels and attributeIds, which match the attLabels and attIds strings they come from. The loop bound moves to the renamed label array along with the element accesses.

This is a rename only. The split character, the loop bound on the label array and the LabelValue construction all keep their meaning. The existing comment about comma escaping is a separate concern, and this rename does not address it. Both names are local to this block, but I still need to check for other uses of label2 or ids2 in the surrounding method, which is probably no more than a quick search. A test that saves and reloads a few attributes, and checks that myAttributes ends up with the same label, id and selection pairs, should behave the same before and after.